The world-time home view for the QXVQ6 screen still declares and builds its image and label controls, and reads its layout constants, from the old Casio-prefixed types: CasioImage, CasioLabel and CasioViewConstants. The sibling QXUX2 home views are moving to the Dordario-prefixed controls at the same time. This view needs to move with them so the app uses one naming and theming scheme throughout. The world-time view should look and behave exactly as it does now. That covers the swap image, the guide message, the cancel capture image and the status-bar-based positioning.

The view holds mSwapImage and mCancelView as CasioImage and mMessageLabel as CasioLabel. Its layout code computes navBarHeight and the vertical positions of the cancel button and the message label from CasioViewConstants.NAVIGATION_BAR_HEIGHT and STATUS_BAR_HEIGHT. The message label gets its color from theme.GetTextColor(CasioLabel.ThemeKey). Nothing about this is broken. The problem is that the rest of the home views are switching these same controls to DordarioImage, DordarioLabel and DordarioSeparator. If I leave this file as it is, it becomes the odd one out, and it keeps the old types alive.

The change is a type substitution. I change the three field declarations and the three constructors, DordarioLabel for the message and DordarioImage for the swap and cancel images. The ThemeKey lookup moves to DordarioLabel.ThemeKey. Both layout constants move to DordarioViewConstants. The object-initializer properties stay as they are: AutomationId, Text, FontSize, the alignments, Source, Opacity and IsVisible. The Dordario types need to expose the same properties, and the other files already use them with the same ones on the image and label side. DordarioViewConstants is only referenced in this file as far as I can tell. I still need to check that it exists and defines NAVIGATION_BAR_HEIGHT and STATUS_BAR_HEIGHT with the same values as the Casio ones. The layout math depends directly on them: the 80-plus-status-bar offset for the message and the cancelButtonY expression.

I'm not touching the other Casio-prefixed types here. CasioCompoundControl for mSwapButton and CasioButton for the world time, send and cancel buttons stay. The QXUX2 files keep those too, so the button family is either renamed separately or not at all. Changing them here would make this view inconsistent with its siblings again. A blanket find-and-replace across the file would be wrong for the same reason.

There is a risk with ThemeKey. If DordarioLabel.ThemeKey differs from CasioLabel.ThemeKey, GetTextColor could return a different color or a fallback, and the guide text would change color on some themes. I should compare the two keys, or at least confirm the theme dictionaries carry an entry for the new key. The 4:3 screen branch that moves the message up still applies after the rename, since it only adjusts messageLabelY.

The swap, cancel and fade animations probably handle these fields through View-level APIs, such as opacity, translation and the faded or translated view lists in the sibling class. Those should keep working if the new types derive from the same Xamarin.Forms bases. I'll check whether any code elsewhere casts these fields to CasioImage or CasioLabel, or pattern-matches on those types. One example would be a helper that captures the cancel button into mCancelView's Source. A cast like that would fail at runtime, not at compile time.

For testing, the UI automation IDs ATLabel_Guide and ATImage_Swap must stay the same and still resolve to the same elements. A layout test on a 16:9 and a 4:3 screen should pin the cancel button Y and the message label Y. Those values come from the status bar height, so they should not move. A themed check should confirm the guide label's text color is unchanged. The full project must also build cleanly, which catches any remaining references to the Casio image or label types in files changed alongside this one.